The data comparer test that excludes timestamp columns does not reliably exercise that option. Its sample tables use a DATETIME column called "alta", which reads as a creation or signup date rather than a last-modified timestamp. The fixture should use a column that clearly counts as a timestamp, so the test checks the exclusion it claims to check.

The shared fixture creates the clientes and clientes_texto tables with a DATETIME column named alta. The exclusion test changes that column on the target for id 1 and compares with ExcludedColumnClasses set to ColumnClasses.Timestamps, presumably expecting the difference to be ignored. Whether a column counts as Timestamps probably depends on its name and not only on its DATETIME type, and "alta" (creation date) is not something the classifier should treat as an update timestamp. So either the test passes for the wrong reason or it depends on a loose heuristic. I'd rather not widen the classifier to accept "alta" just to satisfy a fixture, because that would make real creation-date columns silently disappear from comparisons.

The simpler fix is to rename the column to actualizado in both table definitions and in the UPDATE statement, so the fixture matches what the option is meant to cover. Other tests that touch this column by name need a look too, though probably none do. The test should show that a change to actualizado alone produces no reported difference when timestamps are excluded.